The main form decides whether work is still pending by looking at the action button: whether it is enabled here, whether it is visible elsewhere. So locking the preset combo and letting the system sleep depend on a UI detail, not on the items themselves. Pending work should come from the real state of the items in the list, and every code path should use one shared way to refresh the status bar and command state.

Today, after the list changes, this code calls UpdateStatus and UpdateActionButton. It then sets hasPendingItems to actionButton.Enabled and enables the preset combo only when the button is disabled. Another handler reads actionButton.Visible for the same question. These are two different proxies for one fact, and the button's state probably also depends on selection or other command rules. So the preset combo and the sleep handling can drift from what the queue is really doing. Rather than tie the button more tightly to pending work, I ask the items directly. HasItemsInProgress walks downloadView.Items and checks each one with DownloadHelpers.IsItemInProgress. The combo is then enabled exactly when nothing is in progress. An empty list counts as nothing pending.

The refresh calls become UpdateStatusBar and UpdateCommandState at every call site, in the other handlers as well, so the button is no longer the channel for this state. On item removal, the cover and file cleanup moves into DownloadHelpers calls. The SaveCover check stays in front of the artwork clearing. The name LoadItemImages does not obviously match the old DeleteItemFiles, so what it does needs a look. Tests should check that the combo's enabled state follows the in-progress items whatever the selection is, that the status bar counts completed and failed items correctly, and that removing an item with SaveCover off clears its artworks.